The serializer classes keep their nested serializers in fields named by number, such as externalSerializer0, externalSerializer3 and internalSerializer12. Nothing in those names says which one handles dates, which handles durations, or which handles a given list. Two of them even have the same type. This makes the code hard to review, and it is easy to send an element through the wrong serializer without anyone noticing. Each field should be named for what it serializes, in every serializer that uses it. The XML that is read and written must stay exactly as it is.

Right now each serializer class holds its nested serializers in fields with opaque numbered names. externalSerializer0 and externalSerializer3 are both IXmlSerializer<DateTimeOffset?>. externalSerializer1 is IXmlSerializer<TimeSpan?>. externalSerializer5 and externalSerializer6 handle RecordingMethod and EmulationPromptType. The internalSerializerN fields each hold a List<T> serializer. In this file, DateObserved and DateRequested go through externalSerializer0. AppointmentDate and DateDictated go through externalSerializer3. DictationLength goes through externalSerializer1. Orders uses internalSerializer12, and Tags uses internalSerializer26. The comments already warn that writer and reader must use the same serializer for the same element, but the names give a reviewer nothing to check that against.

The riskiest case is the two DateTimeOffset? fields. The compiler treats them as interchangeable, so a mix-up would compile and would quietly change the date format on the wire. I am naming them rfc3339Serializer and legacyRfc3339Serializer, so that a mismatch between an element and its serializer is visible just from reading the code. The other renames follow the same idea. externalSerializer1 becomes timeSpanSerializer. externalSerializer5 and externalSerializer6 become recordingMethodSerializer and emulationPromptTypeSerializer. internalSerializer12 becomes dictationOrderInfoListSerializer, and internalSerializer26 becomes unqualifiedTagListSerializer. The "unqualified" fits because the Tags start tag is written with a null namespace.

I thought about merging the two date serializers into one, but that would change output for every element that uses the legacy one, and this work has to leave the format alone. Adding comments next to the numbered fields would be a smaller change, but comments drift. The existing comments that mention internalSerializer12 and internalSerializer26 by name show that problem. I will reword those comments to use the new names, so that they keep describing the pairing correctly.

The mapping must be preserved exactly. Anything that used externalSerializer0 must become rfc3339Serializer, and anything that used externalSerializer3 must become legacyRfc3339Serializer, never the reverse. That holds on both the write path and the read path of each class. The rename applies to all call sites, whatever the element is called. So DictationIndex, TotalIdleTime, InitialIdleTime and TotalActiveTime in the other serializers all move to timeSpanSerializer, because that is what they use today. Making the name of the element and the name of its serializer agree is a separate question, and I am not taking it on here.

Beyond the field declarations and their call sites, I still need to look at where these fields are assigned, probably in the constructors or an initialization method, and rename them there as well. The remaining internalSerializerN list fields need the same treatment wherever they are declared and used. Reflection or any string-based lookup of these field names would not be caught by the compiler, so I should search for the old names as text before I consider the rename complete. After that, a build should confirm that nothing still refers to the numbered names.

For tests, the main thing to pin down is that the output does not change. Serializing representative objects should produce byte-identical XML before and after the rename. That means covering both kinds of date, a duration, the Orders list, and the unqualified Tags element. I also want round-trip tests that read each of those back and compare the values, because a swap between the two date serializers would show up as a format or value difference. These tests would be most useful if they fix the expected XML text for a DateDictated in this class and for a DateDictated in the other class, which uses the RFC 3339 serializer. A future mix-up between the two would then fail loudly.